In CAttCheckSys, the base physical attack value is cast to int a second time when it is added to info.list_atk, even though it is already an int. The redundant cast adds noise to code that readers need to check carefully for truncation. It should be dropped without changing any value.

At present baseAtk is declared as an int. It comes from casting the float returned by attData.GetFloatAttributeValue for PhysicalAttack at the Original value type. The first entry of info.list_atk then applies (int) to it again. That cast does nothing. It is misleading in a block whose comments stress that every part is truncated to int, because it suggests a conversion happens at that point. I only remove the second cast. The first one, where the float is truncated, stays, so the value is truncated once, as before.

The order of list_atk matters. The comment describes 17 positional slots. The base attack has to stay the first Add, and no slot may be added or removed. Nothing else in the block needs to change. A test would only need to confirm that list_atk keeps the same count and the same first value for a given attribute set.